The sensor test started from a connection item only tells the user whether the run as a whole passed. There is no way to see which of the 32 sensors is at fault. We want the test dialog to show a grid with one tile per sensor. Each tile shows the sensor's probability and amplitude in dB once that sensor has been judged. A sensor passes at probability 0.9 or more and 14 dB or more. A silent sensor has no correlated neighbour and must show up as failed. This lets a technician find the faulty sensor without guessing.

Today, pressing the test button on the connection item puts the unit into measuring state 9 and brings up the sensor test dialog. The dialog has no per-sensor breakdown, so a unit with one dead sensor looks much like any other failure. The simulated unit in the tests can already mark a sensor as faulty through FaultySensor. That gives me a way to check that the dialog picks out exactly that sensor.

The dialog gets a grid_sensors GridLayout with 32 child tiles. Each tile has a field_probability TextView and a field_amplitude TextView, and the amplitude text starts with the integer dB value followed by a space. A tile stays blank until its sensor has been judged. Colour would be the obvious pass/fail signal, but the test views do not keep tints, so the numbers are what the test reads. The judging rule stays as stated: probability of at least 0.9 and amplitude of at least 14 dB. A sensor with nothing to correlate against ends up below 0.9. Closing the dialog through Hide has to stop the test, so the unit leaves state 9. The dialog needs a public TAG so the test can find it through SupportFragmentManager.

The test starts a unit at its own address, sets FaultySensor to 19, scans, sets the unit as master and waits for the connection. It then presses connection_item_test_btn and waits for measuring state 9. Next it waits, with a generous timeout, until all 32 probability fields are non-empty. Waiting on the text rather than a fixed delay avoids flakiness, because sensors are judged one by one. The probabilities are parsed with the invariant culture so a device locale with decimal commas does not break the test. The test asserts that index 19 is the only one below 0.9 and that every other tile shows at least 14 dB. Finally it hides the dialog and checks that the unit leaves state 9, which pins down that closing the dialog actually ends the test.

The battery test reads ImageView's non-public ImageResource through an inline reflection call. I may want the same kind of access elsewhere, so I am pulling it into a small generic helper, Internal. It looks the property up on typeof(T) rather than the runtime type. That gives the same lookup as before, since the icon is typed as ImageView. Behaviour of that test is unchanged.

The dialog layout, the tile view and the judging logic have to change alongside this test. I still need to check how the amplitude is formatted so that splitting on a space reliably yields the integer.